In the day-merging logic, two Boolean locals that record whether each day contains a claimed real clock-in are named `index` and `index2`. The names suggest list positions and hide what the branch decides. I want them renamed to say what they hold, with no change in behaviour.

Right now the code calls ContieneFichajeReal on jornadaActual and then on jornadaProceso, each against realesMarcados. It stores the results in `index` and `index2`. If the current day holds a claimed real clock-in, jornadaElegida becomes jornadaProceso. Otherwise, if the process day holds one, jornadaElegida becomes jornadaActual. The comment above explains this ordering: the check on the current total comes first, so it wins when both sides hold a claimed clock-in. The problem is that `index` reads like an integer position, not a yes/no answer about a real clock-in, which makes the precedence harder to follow.

I am only renaming the two locals, to actualConFichajeReal and procesoConFichajeReal. Each name matches the day it was computed from, so the if/else-if reads like the comment. Both calls still run before the branch, the order of the checks stays the same, and the assignments stay the same, so behaviour does not change, including when both are true. Both names are locals inside this block, so nothing else needs editing. No new test is needed, though any existing test of the both-true precedence should still pass unchanged.